When the aim ray hits an object whose tag is listed in IgnoreLayers, the crosshair texture shrinks to its minimum size, but it is not placed that frame. The reticle should still be positioned normally even when the target is ignored, so it keeps tracking.

In the hit branch, the code loops over IgnoreLayers and compares each entry with rayhit.transform.tag. On a match it sets guiTexture.pixelInset width and height to MinTextureSize and then returns right away. That early return skips SituarMira for the frame. The code comment already says as much. So on every frame the ray rests on an ignored tag, the reticle is resized but not moved, and it probably lags behind or sits in a stale spot.

I call SituarMira just before that return rather than restructuring the loop or removing the early exit. That keeps the distance-based sizing below, which starts with the Vector3.Distance call, out of the ignored case. The ignored case still keeps its fixed minimum size. Whether SituarMira itself overwrites the inset size still needs a look. I also update the comment so it no longer describes the skip. A test should pin down two things when the hit tag is in IgnoreLayers: the inset stays at MinTextureSize, and the reticle position still updates that frame.